Typing a letter I've already guessed should only say "Letter already entered!" and cost no turn. Today every repeat still uses up space in the game's record of guesses, so after enough repeats (50 valid guesses in all) the game crashes instead of continuing. A player who keeps retyping the same letter should be able to do so indefinitely, without harm to the game.

Right now `Level` goes up on every valid guess, repeats included, and the letter is written to `Guessed_Words[Level]` before the repeat check acts. The comments already admit the consequence. `Guessed_Words` has 51 slots, slot 0 is unused, and `Level` fills slots 1..50, so the 51st valid letter indexes past the end and throws. The repeat scan is also muddled. It loops up to the freshly incremented `Level`, a slot that is still empty, so only earlier guesses can match. A repeated letter is stored a second time anyway.

I could just make the array bigger, but that only moves the crash further out. The cleaner fix is to stop storing repeats. I'll run the scan over the existing `Level` slots first. The increment and the store then move into the else branch, the one taken for a letter not seen before. That caps `Level` at 26, one per distinct letter, so the 51-slot array is plenty and can stay as it is. The first guess still works, because with `Level` at 0 the scan doesn't run. The turn and "found in the word" logic in that branch should be unaffected, since it still runs once per new letter. I'll update the comments to match. The test should feed far more than 50 repeats of one letter (say 60), then finish a losing game. It should assert that each repeat prints "Letter already entered!" and that the turn countdown is unchanged.